The warning-level behaviour of ResourceData is checked by two near-identical tests, one where the dead zone lies above the best zone and one where it lies below. They repeat the same setup and assertions. I want a single test that covers both orientations side by side. Every current expectation should stay intact, and the symmetry of the rule should be easier to read and maintain.

Right now WarningRisesFromBestZoneBelowDeadZone builds Make(20, 40, 80, 100). It expects 0 inside the best zone at 30, 1 at the dead zone edge 80, 0.25 at 50, and 0 at 10 on the far side of the best zone. WarningRisesFromBestZoneAboveDeadZone mirrors this with Make(60, 80, 0, 20). It expects 0 at 70, 1 at 10, 0.75 at 30 and 0 at 90. The two tests describe one rule, that warning climbs from the best zone toward the dead zone whichever side it is on, but they read as two unrelated cases.

I'll merge them into one fact named for the symmetric rule and keep both data instances, Below and Above. The exact values, 0, 1 and 0, can be compared as arrays so each orientation's boundary checks sit on one line. The fractional values, 0.25 and 0.75, need the precision overload, so they stay as separate Assert.Equal calls with precision 4. I'll keep the same inputs and expected values so the coverage is unchanged. That includes the points outside the best zone on the side away from the dead zone, which must still report zero. No production code changes.